When a ChangeObject event swaps an object that sits under a parent which is moved or rotated, the new object ends up in the wrong place. It is placed by its local values as if they were world values. The replacement should take the exact world position and rotation of the object it replaces, under the same parent. The test room should cover this case.

Right now ChangeObject reads the target's localPosition and localRotation and passes them to Instantiate with the target's parent. That overload treats position and rotation as world values, so the pose only comes out right when the parent has an identity transform. The comment already in the code admits as much. The fix is to read transform.position and transform.rotation and keep passing the same parent. The clone then lands exactly where the target was. I could instead instantiate under the parent and then assign the local values afterwards. Passing world values is simpler, and it keeps the single Instantiate call.

The ChecksRoom chest sits directly in the room, so nothing there exercises this path. I'll put a "Stand" at (0, 0, 1), rotate it 90° about Y, and parent the chest to it at local (0, 0). The chest's world spot should stay where the test already expects it. The test then needs to look up "Stand/Chest" and "Stand/OpenChest(Clone)". It should check that the open chest is at world (0, 0, 1) with a Y angle of 90. The position and the rotation checks would both catch the old bug here, because the chest's local position on the stand is probably zero. The summary comment of BuildChecksRoom needs to mention the stand.